NewsList has an ItemStyle setting, but it never reaches the rendered news cards, so callers cannot give each card a fixed height or other styling. Each card should end up with the given style after its default width and margin.

NewsItem builds its MatCard with a Style string that holds only a width and a bottom margin. The width is "100%" when Width is null or empty, and the caller's Width otherwise. Anything passed in as the item's style is dropped, so a value like "height: 20rem;" given as NewsList's ItemStyle never shows up on the card. I want to append the component's Style to the end of that string rather than replace the defaults. The defaults keep working, and because later declarations win in CSS, a caller can still override width or margin. An empty or null Style interpolates to nothing, so the string stays as it is today. The default part ends in a semicolon, so the appended style joins cleanly.

I should check that NewsList really forwards ItemStyle to each NewsItem's Style. If not, that link needs adding too. The test renders NewsList with one item and ItemStyle set to "height: 20rem;", then asserts that the .mdc-card style attribute ends with that text, which fixes both the forwarding and the ordering.